The stage-flow tests play the stage 0 and stage 1 tutorials twice: once in short tests that start partway through (stage 0 from phase 2, stage 1 from phase 9), and again in longer walkthroughs. Each tutorial change then means fixing the same taps and drags in two places, and the suite takes longer for little extra coverage. I want one test per tutorial. The checks that only the short tests make should survive in the walkthroughs: the +10 jewel unfreezing the board, the tapped cat becoming the target, and the onion being in stock when its lesson starts.

Two short tests repeat long stretches of the full tutorial walkthroughs. Stage0TutorialGoesFromRotationToTheBattle starts stage 0 at phase 2. It rotates a square, reads phase 3, taps the +10 jewel at 470,590, and drags the row back and forth up to four times until phase 5. Then it taps the closest rival cat and the first mouse and waits for phase 6. The walkthrough further down does the same jewel tap, the same drag loop with the same coordinates and the same cat and mouse taps, so the two can only drift apart.

The short tests are not fully redundant, though. After the jewel tap the short stage 0 test asserts that TutorialCtrl.worki is 1. After the drags it asserts that jewelctl.releaseHellOff is true. After the cat tap it asserts that the tapped cat is GameCtrl.attackCatTarget. The walkthrough only checks that the phase reaches 5 and moves on. It passes the cat's gobj straight into TapOnCharacter and never keeps the cat. Stage1TutorialExplanationsEndOnATouchThenTheOnionLessonBegins likewise checks that battleUI.getItemStock(ITEM_NAME.ONION) is 1 once phase 11 begins. The stage 1 walkthrough asserts phase 11 and then goes straight into the onion lesson.

I could keep the short tests and trim the walkthroughs instead. But the walkthroughs are the only tests that show the tutorial holds together from phase to phase. So the unique assertions go into them, and the short tests go. In the stage 0 walkthrough the cat is stored in a local RivalCat, tapped through its gobj, and checked with Assert.Same against attackCatTarget. The worki check sits right after the jewel tap and the releaseHellOff check right after the phase 5 check, where the short test had them. The onion stock check goes right after the phase 11 assertion in the stage 1 walkthrough.

One timing point needs care. The short stage 1 test ran play.Frames(2) before reading the onion stock. In the walkthrough the assertion comes straight after the tap that reaches phase 11, before the Frames(30) wait. If the onion is granted a frame or two after the phase switches, the check would fail there. I probably have to confirm where the stock is set, and if it is late, move the assertion after the 30 frames, before Pointed begins using the item bar. Either place still shows the onion lesson makes sure there is an onion to use.

Some checks from the short tests do not move. The stage 0 one asserted config.turns is 1 after the rotation, that phase 3 is reached by the drag, and that TutorialCtrl.inst is null once phase 7 is reached. The stage 1 one asserted that TutorialCtrl.inst exists at phase 9 and that a touch moves it to 10. I still need to look at whether the walkthroughs assert these already. If they do not, and they matter, I should add them where the walkthroughs pass those points, rather than lose them without noticing.

Nothing outside the test class changes. Drag, TapOnCharacter, BoardReady and Pointed stay as they are. The tests should show each tutorial reaching each phase from a real tap or drag, the jewel lesson unfreezing the board, the tapped cat becoming the attack target, and the onion in stock for its lesson. That pins down the same behaviour as before, with each tutorial played once.